The L-SHADE scheduling code carries naming and comment cruft that makes it hard to read and maintain. The variable for the p-best pool size is spelled "NPBeast" throughout, even though its own comment calls it NPBest. The stagnation ratio is named as if it were about crash time. Comments hold stale outline numbers such as "[1.1]" and "2.3", outdated names such as "SM_F and CP_CR", and method names repeated after the signature. One region label no longer matches the method it wraps. I want consistent, accurate naming and comments, with no change in behaviour.

This file holds several near-identical L-SHADE loops: the time-cost tradeoff solver L_SHADE_PWI_CPM_TimeCostTradeoff_RV, another loop that also uses PopSize, a resource-leveling routine that reads a project CSV, and two further variants that track population size as PS instead of PopSize. Each computes a p-best pool size from PBestRate times the population. Each clamps that size to at least 1, allocates pBest, and recomputes it after the linear population reduction. In every one the local is called NPBeast, while the comment next to it already says "[NPBest-1]". The misspelling makes the code look like it means something it doesn't.

The time-cost solver also has a local named MaxCrashTimeRatio set to 0.5. It is used only to derive Max_Stag_Size, the allowed number of stagnant generations, so the name misleads anyone tuning crash options. I'll call it MaxStagRatio so it matches the counter it feeds.

The comments also need cleanup. Several "Find best ..." comments still refer to "SM_F and CP_CR" and carry outline numbers like "1.3" and "2.3". The resource-leveling setup has section tags like "[1.1]", "[1.12]" and "[1.15]" that point to no document in the code. Compute_ObjFunction_TCTO and the TCTO solver each repeat their own name in a trailing comment. The region around ConvertPredActListToPredMat is labelled ConvertPredictActListtoMatrix, which no longer matches the method. My plan is to make the comments name MF and MCR, the arrays actually updated there, drop the numbering, delete the redundant trailing names, and make the region label match the method.

I'm choosing plain renames over pulling the repeated p-best block into a shared helper. The copies differ in whether they use PopSize or PS, and merging them would change structure in a change meant to be purely cosmetic. A helper may be worth doing later, but mixing it in here would make review harder.

Every variable rename is a local variable, so no other code depends on these names. I still need to catch each occurrence in every copy: the declaration, the `< 1` clamp, the pBest allocation, both loop bounds, and the reassignment after reduction. Missing one will be a compile error rather than a silent bug, which is reassuring. The Convert.ToInt16 calls, the 0.2 rate, the 0.5 ratio, and the clamp to 1 all stay exactly as they are. Alongside this, the LU solve routine is being renamed from Helper to SolveLU, with its caller updated to match.

For testing, behaviour must not move. Running the TCTO solver and the resource-leveling routine on the same input with a fixed random seed, if the random source allows one, should give the same objective values and saved results before and after. A quick check that the project builds and that no NPBeast or MaxCrashTimeRatio identifier remains would confirm the rename is complete.